When a user's fingerprints are converted into a BS2NetList for the device, every fingerprint goes out with index 0. A user with several enrolled fingers therefore sends entries the device can't tell apart. Each fingerprint in the list should carry its own sequential index, starting at 0.

The list builder loops over the user's fingerprint records and converts each one with the single-fingerprint helper. If a conversion fails, it returns an empty BS2NetList<BS2NetFingerprint>; otherwise it adds the result to rv. The helper sets Flag from the intellect data's Flag field and then hard-codes Index to 0, and its comment even says every fingerprint gets index 0. So whenever a user has more than one finger, all of them share index 0 in the outgoing list, and the device probably treats them as the same slot.

The helper takes one fingerprint's data and has no idea where that fingerprint sits in the list, so the index can't be chosen correctly there. The loop does know. Just before adding, I'll set fingerprint.Index = (byte)rv.Count, which numbers the entries 0, 1, 2 in the order they are added. The helper keeps its default of 0, and I'll reword its comment to say the caller assigns the real index. The byte cast would wrap past 255, but a single user will probably never have that many fingers. Because the index comes from rv.Count at the moment of adding, and any failed conversion returns an empty list rather than skipping, the indices stay contiguous. A test should build a user with three fingerprints and check that the list holds indices 0, 1 and 2 in order.